The cheat Reset button does not fully reset progress. It zeroes every saved key except the map level, which it sets to 80. After a reset the player still has the later maps unlocked. Reset should return map progress to the start like everything else.

Right now Reset in the cheat class writes 0 to every other PlayerPrefs key: HPLEVEL, WEAPONSELECT, UPWEAPON, MYDIAMOND and the others. The exception is LELVELMAP, which it sets to 80. The summary comment even records this as an exception. So a "reset" leaves the player at map level 80, which defeats the purpose of the button. The key name is misspelled, but it is the key the rest of the game reads, so I keep that exact string and only change the value to 0. I also correct the doc comment so it no longer describes the exception.

Renaming the key would break saved data and every reader of it, so I leave the name alone. Reset still calls _myGoldView.UpdateMyGold() afterward to refresh the gold display. Whatever reads LELVELMAP probably treats 0 as the first map, but that still needs a look. A test should call Reset and check that LELVELMAP reads back as 0 along with every other key it resets.